The code uses several different AccessKind members for "no access kind is known" (StereoTypeNotActive, Undefined, AccessUnknown, NA, Null). That makes access checks inconsistent and confusing. The wanted outcome is one shared "not defined" value, used the same way across every access-scope check.

In this access-scope file, two methods switch on the expected access kind. None matches when the current stereotype kind is None or All. StereoTypeNotActive matches only an identical current kind. Any other value matches when the current kind is None or shares a flag with the expected kind. Elsewhere the same idea of "access not determined" is spelled Undefined, AccessUnknown, NA or Null. In StateAccessScope, Invisible and ReadOnly also stand in for None and Read. Because of these parallel names, a check written against one spelling can miss a value produced under another.

I'm folding all of these into NotDefined. I'm not adding more aliases, because aliases keep the ambiguity alive. Here the StereoTypeNotActive case in both switches becomes NotDefined, and the exact-equality semantics stay as they are. The None and default branches don't change. Every other user needs the same rename: command attributes, command-enabling checks, the process-state guard (which also moves to ChangeState), and the enum itself. Those probably still need a sweep. Tests should pin down that an expected NotDefined matches only a current NotDefined, and that None still matches None and All.